The application cannot be pointed at its message brokers through configuration. The head office, branch and master-data RabbitMQ connections each need a host, user, password and virtual host, but startup reads none of these from the app settings. Operators should be able to set all four values for each of the three brokers in the config file and have them loaded at startup with the other settings.

The startup routine reads app settings into the global cVB holder: the API header (falling back to the existing cVB value), the agent key, the mode URL (defaulting to "Production"), and the language via int.TryParse. After that it fills the UUID. Nothing loads broker connection details, so any code that connects to RabbitMQ has no configured values to use. I'll read twelve keys in the same place: HQMQHost/Usr/Pwd/Virtual, BCHMQHost/Usr/Pwd/Virtual and MasterMQHost/Usr/Pwd/Virtual. Each goes into a matching tVB_ field on cVB, and a short comment marks the group. Those fields have to exist on cVB, so I still need to check that class and add them if they are missing.

I'll use plain assignments, the same way tVB_AgnKeyAPI is read, and not the null-coalescing fallback used for APIHeader or ModeURL. There is no sensible built-in default for a host or a credential, so a missing key should leave the field null. Whatever opens the connection then has to treat null as "not configured", and that code probably needs a look. I'll put the block before the language parse and the UUID call so their order stays the same. A test should set the twelve keys in a test config and check that each field gets the right value. It should also check that a missing key gives null, and that the existing settings still load as before.